When the filer service runs under Mono and is pointed at a backslash (UNC-style) share path, the file watcher does not work properly, because Mono's watcher does not map backslash paths the way Windows does. Even once it is watching, the paths in the records it produces would not match what the service was given. Watching should work on Mono for these paths. Every created, changed, deleted and renamed record should report its path under the configured path, with backslash separators, exactly as on Windows. That keeps downstream consumers of the records consistent across platforms.

At the moment the constructor builds the FileSystemWatcher straight from strFPath with a "*.*" filter. The changed, created, deleted and renamed handlers each pass e.FullPath (and, for renames, e.OldFullPath) to CreateRecord unchanged. On Windows that works: a UNC path with backslashes is watched as given, and the event paths start with that same string and use backslash separators. Under Mono the watcher does not map backslash paths, so a strFPath like a UNC share is not watched the way it is on Windows.

My fix is to hand the watcher Path.GetFullPath(strFPath), which under Mono should give the mapped form it can actually watch. That creates a second problem. The event paths then begin with the full mapped path and use '/' separators, not the path the caller configured. So I keep the original strFPath in a new field and translate every event path back. I take the part of the event path after mWatcher.Path, turn '/' into '\\', and prefix it with the stored path. Using mWatcher.Path as the prefix length, rather than recomputing GetFullPath, keeps the cut matched to whatever the watcher itself reports as its root. I will need to check that FileSystemWatcher's Path property returns exactly the string it was constructed with. I think it does, but that prefix-length assumption is the one thing the translation depends on.

I prefer one small helper called from all four handlers over platform checks scattered through the code. On Windows, GetFullPath of an already absolute path should usually return it unchanged, so the helper should be close to an identity there. The Replace only acts on '/', which Windows event paths would not normally contain. For renames, both OldFullPath and FullPath need the translation so the old and new names stay comparable. The "-" placeholder for non-rename events is left alone.

There are edge cases to think about. If strFPath ends with a separator and GetFullPath keeps or drops it differently, the substring boundary could leave or lose a separator, giving a doubled or missing '\\'. That needs checking for both trailing and non-trailing input. An event path that somehow does not start with mWatcher.Path would give a wrong path, or throw if it is shorter. Each handler already wraps its work in try with an empty catch, so a throw drops that record rather than breaking the watcher. The early-return branch in the constructor means mstrWatchedPath stays null in that case, but the watcher is also never created then, so no handlers should fire.

A test should watch a backslash path and create, modify, rename and delete a file in a subfolder. It should then assert that each pushed record's FullPath, and NewFileName for renames, begins with the configured path verbatim and uses only backslashes. Running it once with and once without a trailing separator on the configured path would pin down the boundary behaviour.